Two serial-port bugs in the power-supply host program. Incoming data is parsed on the serial thread and written straight into UI controls, which throws cross-thread exceptions (for example under a debugger). Also, after reconnecting, the program reports a connection before the device on the new port has answered. A different supply that never responds must not be treated as connected.

Right now ReceiveData runs on the SerialPort's secondary thread and calls SerialData.setData directly. The SerialData setters write into controls such as userButton114.ButtonText, so those writes happen off the UI thread. Only the chart update was wrapped in Invoke. Any exception from the cross-thread check is caught and the whole chunk is dropped, so data quietly disappears. I'll marshal the entire setData call onto the UI thread through Class1.form1.Invoke. That is simpler than wrapping each setter one by one. The chart Invoke nested inside it then runs on the UI thread already, and its comment about blocking the serial thread needs rewording. Invoke still needs form1's window handle to exist.

Separately, IsSpecific stays true from the previous device when the port is reconfigured. IsOpen then reports true even though nothing has answered. I'll clear IsSpecific at the start of the reconfigure so that only SerialData.Data36 sets it again. Tests should enable CheckForIllegalCrossThreadCalls. They should also check that a supply at another address stays unconnected and receives no follow-up commands.